In the overlay-building code in the views, two pattern variables have confusing names. The input overlay's pattern variable is called `vine`, and the top-placed webcam's is called `camera2`. Neither name says what it holds. They should be renamed to match the comment's wording so the code is easier to read and maintain.

The code adds overlay entries to `pictures`. When the webcam is not on top, it is inserted just after the last ground layer. Then come the input overlay, the webcam when it is on top, and the captions. The input overlay binds its pattern variable as `vine`, which is unclear and does not suggest key presses, even though the comment speaks of "presses". The on-top webcam binds `camera2`, only because `camera` is already taken in the same scope by the earlier pattern. I will rename them to `presses` and `topCamera`.

`camera` still needs a different name from the second binding, and `topCamera` says why the second one exists. This is a pure rename. The ids (-2, -3), the places, the flags and the ordering stay as they are, so behaviour does not change. No new test is needed. Existing overlay ordering tests, if there are any, should still pass unchanged.